The right-click context menu code for the dashboard is hard to follow. Locals have names like viewcapmenu1a, menu_01 through menu_011, videMenu and sup, which say nothing about what each menu item does. The "Expand children" click handler has a misspelled name. The "None" logo entry decides its checked state by comparing the enum's integer value with a bare 1. I want these names and that check to state their intent plainly, so the menu is easier to maintain. Users should see no change in the menu's items, order, tooltips or behaviour.

The method that builds the context menu creates a long run of ToolStripMenuItem locals and adds them to ctm or to sub-menus. For the draw-channel settings it creates a "DrawChannels..." parent named viewcapmenu. That holds a "Dashboard" sub-menu with Auto, Overlay and Foreground entries, which drive SetOverlay and read Dashboard.UseOverlayChannel. It also holds a "3D Previews" sub-menu with Auto, Overlay and PostDraw entries, which drive SetOverlay3d and read UseOverlayChannel3d. The letter-and-digit suffixes only record the order of creation, and the parent's name points at view capture rather than draw channels. The other items, such as select Rhino objects, the bakes, the expand/collapse entries and select in Grasshopper, are numbered menu_01 to menu_011. In the custom right-click section, an ON/OFF pair becomes a toggle sub-menu named videMenu, and plain entries are named sup.

This is a readability cleanup and nothing more. I will give every local a name that says what it is. The channel names will be drawChannelsMenu, overlayChannelMenu with its Auto/Overlay/Foreground children, and overlayChannel3dMenu with its Auto/Overlay/PostDraw children. The action items will be named after what they do, such as menuSelectItem, menuBakeGeometryItem, menuBakeDashboardItem and menuCollapseSiblingsItem. The custom section gets toggleMenu and customItem. Texts, tooltips, icons, checked expressions, click handlers and the order of additions all stay exactly as they are. I am renaming in place and not pulling the repeated create/check/click pattern into a helper. A helper would be tidier, but it would change how the code is structured and would be harder to check as behaviour-neutral. Clear names get most of the benefit at almost no risk.

The handler menuExpandChilren_OnClick is misspelled, so I will rename it to menuExpandChildren_OnClick and update the subscription for the "Expand children" item. The method is public, so I still need to search the project for any other callers or event hookups. I expect there are none, because nothing outside this file should need to change. If something external binds to it by name, that would break, and this is the one rename that could have effects beyond this file.

The logo check is the only spot where the meaning could shift. The current code checks "None" when (int)Dashboard.Logo is at most 1. I want to write it as Dashboard.Logo <= Dashboard.LogoDisplay.None, which compares within the enum and says what is intended. That only matches today's behaviour if LogoDisplay.None has the underlying value 1. I need to look at the LogoDisplay definition before I commit. If None turns out to be 0, the new check would stop marking "None" for a logo value of 1, and I would have to reconsider which enum members should count as no logo.

The White and other logo entries, and the separators in the expand/collapse logic, stay untouched. The condition that avoids two separators in a row, which checks the type of the last DropDownItems entry, depends on order and not on local names, so it is unaffected. The lambdas in the custom right-click section still capture item and itemOff, and those names are not changing.

A test, or a manual check if the menu is hard to build in a harness, should confirm that the context menu has the same items in the same order with the same text and tooltips, and the same checked states across the three UseOverlayChannel and UseOverlayChannel3d states: null, true and false. It should also confirm that "Expand children" still expands the selected item's children. For the logo, it should assert that "None" is checked for exactly the LogoDisplay values it was checked for before, and especially for the value whose integer is 1.